The profiles, symptoms, settings and Firebird connection files are kept in a settings folder that other users can share and write to. When the program loads them, it recreates whatever object types the file names. A replaced or tampered file can therefore make the program build arbitrary types. Loading should only accept the kinds of data these files legitimately hold: parameter profiles and their parameters, the symptom string list, the program settings with their language value, and the connection string pair. Anything else should be rejected the same way a corrupt file is.

Each loader in this class opens its file and hands the stream straight to a fresh BinaryFormatter: profiles, symptoms, ProgramSettings, and the Tuple<string, string> that holds the encrypted Firebird connection data. BinaryFormatter resolves every type name recorded in the stream and instantiates it. Nothing limits those names to what these files are supposed to contain. Because the folder is shared, the file contents are not under this user's control, so the limit has to come from the reader.

A SerializationBinder assigned to each formatter lets me check every type before it is resolved. I prefer an explicit list of the types the files really carry over filtering by assembly or namespace. An assembly check would still allow any serializable type in the application or in mscorlib. I'll make the binder a private nested class so it can only be used by this loading code, and assign it in all four places. The profiles loader adds defaults before it deserializes, but that ordering doesn't matter for this.

The list has to cover the whole object graph, not only the root types. A List<T> serializes its backing array, so ParameterProfile[] and Parameter[] need to be on the list alongside List<ParameterProfile>, List<Parameter>, ParameterProfile and Parameter. LanguageID is probably a field inside ProgramSettings, and it needs to be there too. Strings and primitives are written without a type record that goes through the binder, so List<string> and Tuple<string, string> only need their own entries. In BindToType I resolve typeName plus assemblyName with Type.GetType. An unknown name gives null, and Array.IndexOf then returns a negative value, so the same SerializationException path handles it. I need to check that the existing catch blocks around each load treat that exception like any other read failure. I also want to confirm that files written by earlier builds still bind when the recorded assembly version differs. This probably works because the assembly is not strong-named, but I should verify it.

Tests should cover three things. Each of the four files should save and load unchanged. A profiles file should load when it contains parameters. A stream whose graph includes a type outside the list, even nested inside an allowed container, should be rejected with SerializationException instead of being constructed.